When the automation run finds no class, it still builds its progress message from DataSnapshot.Ditailses[ClassPos]. It also reads the current class's items when that class has none. Both cases index an empty list and fail in an unclear way. The run should stop cleanly instead. It should report no_class_available or NoData, the same way an empty subject list is reported, and mark the run as errored.

Today the class-loading branch reports progress with string 11538 plus the class name at ClassPos, then sets IsItemsLoaded and returns. The comment says this runs even when no cell matched. If nothing populated Ditailses, that lookup indexes an empty list. Later, after the item-collection loop, the code reads the current class through Ditailses[ClassPos] without checking whether any items were collected. An empty Items list there probably fails as soon as the selected item is used. I could clamp ClassPos or skip the message. But a missing class or item means the run cannot continue, so I want it to stop explicitly and visibly.

I add two guards. If Ditailses.Count is zero, I call ErMessageBoxs with no_class_available, set HasError and return. If the class's Items.Count is zero, I report NoData the same way. The sibling automation classes need the same guards, each through its own reporting call. A test should pin down that an empty class list gives no_class_available with HasError true, and that an empty item list gives NoData with HasError true.